The navigation helper that moves to the previous or next view from the history stacks has a misspelled name ("Previus" instead of "Previous"). This makes the code harder to read and search. Please fix the spelling so the name reads correctly everywhere it is used.

The private method NavigateToPreviusOrNextViewStoredInStack takes the active history stack. When it is ActiveStack.Left, it goes back. Otherwise it goes forward, using the Left/Right stacks as the summary comment above it explains. The setter for the active history path stack calls it after storing the value in _activeHistoryPathStack. Its behaviour is fine. The only problem is the typo in its name, which hurts readability and makes searching for "Previous" miss it.

Because the method is private, renaming it in place is enough. I only need to update its definition and its call site in that setter. I'll search the file for the old spelling in case there are any other private references. Since it's private, no caller outside the class should be affected, though reflection or string-based lookups would be worth a quick check. Nothing about the logic changes, so a build that still compiles, plus the existing navigation behaviour staying the same, is the check that matters.